Across the Sukima mini-game and related code, zero vectors, unit vectors and zero time spans are written out by hand as literals, for example new Vector3(0f, 0f, 0f) and TimeSpan.FromMilliseconds(0). This is noisy and inconsistent. Use Unity's and .NET's built-in named values throughout, so intent reads at a glance, with no change in behaviour.

In this file, the serialized `point` field defaults to a hand-built `new Vector3(0f, 0f, 0f)`. `TimerTick` checks `delayTimer` against `TimeSpan.FromMilliseconds(0)`, which builds a zero span on every tick just to compare. `Vector3.zero` and `TimeSpan.Zero` are the same values, so the strict greater-than comparison keeps its meaning. A timer at exactly zero still stops decrementing. The serialized default stays at the origin, and inspector-set values are not affected.

This is a readability sweep, not a fix. The same pattern repeats elsewhere and needs the same treatment: `timer.Delay(TimeSpan.FromMilliseconds(0))` becomes `TimeSpan.Zero`, and `localScale` set to unit vectors becomes `Vector3.one`. Vectors with non-trivial components, such as the (-80, -15, 0) offset, stay literal. A test adds little beyond confirming the project still compiles and the delay timer still counts down and stops at zero.